The code in this customer/supplier card file uses enum members that the framework no longer defines. It compares entity state against CardEntityState.Modify and EntityState.New. It builds VAT browser filters with Operator.GreaterThanEqual and DataType.Long. Other modules are moving to the framework's current names, so this file probably no longer compiles. Bring it in line with the names the framework now exposes. The save confirmation, the alternate-address deletion check and the VAT-code filters must behave exactly as before.

The file still refers to enum members by names that do not match the framework's current vocabulary. Several spots are affected. OnBeforeAction checks for the "Save" action while the card is in CardEntityState.Modify. The alternate-address delete handler skips the server usage check for rows whose State is EntityState.New. The STDIva browser filters build DataParameter instances with Operator.GreaterThanEqual on FineValidita, and one uses DataType.Long for TipoIva. The same migration elsewhere replaces Insert and Modify with Added and Modified, GrEq and similar variants with GreatEqual, Integer with Int, and Matches with Like. These spellings look like the canonical ones, and the old ones probably no longer resolve.

I'll map each use to its equivalent: Modify becomes Modified, New becomes Added, GreaterThanEqual becomes GreatEqual, and Long becomes Int. The meaning must not change. The save prompt still fires only when an existing card is edited, not when one is inserted. Unsaved address rows can still be deleted without a server round-trip. The two date filters, one in each of the two VAT filter blocks, stay "end of validity on or after the application date, or null". The Long-to-Int change deserves a thought. TipoIva.NonImponibile is compared as an enum value, and the other modules pass enum values with DataType.Int, so I expect the generated comparison to stay the same. That still needs a check against how DataParameter converts the value. I won't add aliases or compatibility shims in the framework. Renaming at the call sites keeps one vocabulary across modules.

Other files in the solution probably use the old names too, so a full build should flag any I miss. Tests should check three things. Saving a modified card still triggers the numbering-mode confirmation. Deleting a newly added address row skips GetCancellaIndirizzoCheck. The VAT browser excludes codes whose FineValidita is before the application date and codes of type NonImponibile.